The auto module correction screen can re-divide the screen from a worker thread when the "显示编号" (show numbers) box changes, but the area picture is still drawn with GDI+. It is also always saved to the same temp file, so overlapping calls or a reader still holding the previous picture can collide. Area numbers are also off by default, although that box should start checked. The area picture should be safe to build from a background thread and land in a fresh file on every call. Area numbers should be shown from the start.

Today `CreateBitmap` makes a GDI+ `Bitmap` of cols x rows (each at least 1). It clears it to black and strokes every area, shifted by startCol/startRow, with a `Pen` whose colour comes from the display colour and the bright percent. When `IsDrawNumber` is set it writes the 1-based number with a sans-serif `Font` at the area's corner plus 2. It then saves the result through `ImageFormat.Bmp` to a fixed temp path, "ModuleCorrectArea.bmp". `IsDrawNumber` is a plain auto-property, so it starts false.

The need comes from how frmAutoModule2 is meant to work. Its Load should set the number box from `IsDrawNumber`, and a change of that box should divide the screen again on a worker thread. That makes two problems. GDI+ objects (Bitmap, Graphics, Font, Pen) are not something I want to touch from a background thread while the UI thread may be drawing too. The fixed file name also means a second call can overwrite or fail to open a file the first caller, or whatever sends the picture on, is still using. The default also has to flip to true so the form opens with numbers shown.

I could marshal the call back to the UI thread with Invoke, or put a lock around the GDI+ code. Invoke would block the UI for the whole divide, which is the thing the worker thread is there to avoid. A lock does nothing about GDI+ being used off the UI thread at all. The picture is trivial, just one-pixel outlines and small numbers on black. So I write the pixels into a byte array myself and emit a plain 24-bit BMP with a `BinaryWriter`: a 54-byte header, then the rows. The numbers then need a tiny built-in font, so I use 3 x 5 dot digits scaled by `Math.Max(1, Math.Min(r.Width, r.Height) / 24)`. The numbers are built only from `(i + 1).ToString()`, so digits are all that ever occur. The file name gets a GUID so every call writes its own file.

The BMP details are where it can go wrong. Each row is padded to a multiple of 4 bytes (`(cols * 3 + 3) / 4 * 4`). Rows are stored bottom-up, so y maps to `rows - 1 - y`. Pixel bytes are ordered B, G, R, so red goes in index 2 and blue in index 0. The pixel setter clips anything outside 0..cols-1 and 0..rows-1. That matters because areas offset by startCol/startRow, and numbers drawn near an edge, can fall partly outside the picture. An area of zero width or height still sets pixels, since only one of its loops is empty, and a one-pixel-wide area just sets the same column twice. Outlines cover `Left..Right-1` and `Top..Bottom-1`, matching the old `DrawRectangle` with width and height less one. The number's outline now follows the old text position but not the old font shape, which is acceptable for a correction pattern.

Beyond this file, frmAutoModule2 probably needs its Load to read `IsDrawNumber` into the box, and its change handler to set it and run the division off the UI thread. Those changes need a look in that form. Since each call now leaves a new temp file, who deletes old ones also needs a look.

A test should check the following:
- The header bytes: "BM", a file size of 54 plus stride times rows, an offset of 54, a width of cols, a height of rows, and 24 bits per pixel.
- Row padding for a width that is not a multiple of 4.
- That a pixel at the top-left of an area lands in the last stored row with the expected B, G, R order for each `DisplayColorType`.
- That out-of-range areas do not throw.
- That two calls return different paths.
- That `IsDrawNumber` starts true and toggling it adds or removes number pixels.